The add-energy menu button never cleans up when it is disabled: its once-per-second check keeps running, and its rewarded-video ad callbacks can stay attached to a button that is no longer active. Cleanup should happen whenever the button is disabled, and ad callbacks should be connected when it starts.

Start grabs the BoxCollider, calls CheckButton once and begins a repeating CheckButton poll every 1f seconds, guarded by IsInvoking. The cleanup method is named OnDisabled, and its own doc comment admits Unity never calls that name, so CancelInvoke never runs. UnSubscribe removes onSuccess from AMEvents.Ad.RewardedVideo.Success, but nothing tied to the button's lifecycle calls it, so an ad success event after the button is disabled could still reach this component.

I'll rename the method to OnDisable so Unity calls it, and have it call UnSubscribe after cancelling the poll. Start will call Subscribe so attach and detach form a pair. I still need to check whether Subscribe is also called from elsewhere, such as a click handler, because that could attach the same handler twice. A test should confirm that disabling the button stops CheckButton and that a rewarded-video success event afterwards no longer triggers onSuccess.